The LeafNode serializer code for the binarytree language uses local variable names that are confusing or misleading. Examples are binarytree_languageMonikerClass for what is really the LeafNode domain class, aLeafNode for the cast element, meId for its name, and meParent for its owning Tree. Anyone reading or debugging serialization has to work out what each name refers to. The locals should be renamed so each one says what it holds, in line with the clearer naming being applied across the other serializers. The behaviour must stay exactly the same: moniker strings, qualifiers and derived-class lookup.

In the LeafNode serializer, the method that builds derivedClassMonikers fetches the domain class for LeafNode.DomainClassId. It stores that class in a local named binarytree_languageMonikerClass. The name suggests a language-wide or root class, not LeafNode. The assert message beside it also says "ModelRoot". The moniker methods have the same problem. The cast element is aLeafNode, its Name goes into meId, and its Tree goes into meParent. These names are unclear and tell a reader little about what the values are.

The goal is readability only, so I will rename locals and nothing else. The class local becomes leafNodeClass, and allDescendants is read from it. The cast element becomes leafNode, the name becomes name, and the parent becomes tree, matching its declared type Tree and the property it comes from. In the qualified-name method, the three format calls keep their format strings, "/{0}", "{0}/{1}" and "/{0}/{1}", and only swap in name. The qualifier method keeps its structure too. It asks the parent's serializer for GetMonikerQualifier when tree is not null, and otherwise returns string.Empty.

The other serializers are getting the same kind of cleanup. Names like element2, serializer2 and tmpSerializer become targetRolePlayer, targetRolePlayerSerializer and serializer. Pass-through partition copies are dropped. One cast to DomainClassXmlSerializer, redundant for a value already typed that way, is removed. Keeping LeafNode in step with those makes the generated code read consistently.

I could go further and make LeafNode look like the InternalNode serializer, which uses castedElement, monikerName and parentElement typed as ModelElement. I prefer names that match the concrete types here, leafNode and tree, and I am not widening the parent's static type. Tree is what the property returns, and keeping it avoids any change in which overloads are resolved. The parentSerializer local already has a clear name, so it stays.

I am deliberately leaving the assert text "Cannot find DomainClassInfo for ModelRoot!" alone, even though it names the wrong class. Changing messages falls outside a pure rename. It is worth raising separately, though, since it would mislead whoever hits that assert. The null-argument checks, the "Expecting an instance of LeafNode!" assert, and the StringComparer.CurrentCulture dictionary all stay as they are. There are no edge cases in new logic, because no logic changes. I do need to check that the new name tree does not shadow a field or parameter in these methods. It is also probably worth checking that name does not collide with anything in that scope.

For tests, the useful checks pin behaviour that must not move. CalculateQualifiedName should give "/X" for a LeafNode with no Tree. When the parent qualifier is fully qualified, it should give qualifier + "/X". Otherwise it should give "/qualifier/X". GetMonikerQualifier should return an empty string when there is no parent, and the parent's qualifier when there is one. A round-trip load and save of a model that has leaf nodes under a tree should produce identical output before and after the rename. If the project has derived LeafNode classes, the derived-class moniker lookup should still resolve them.